When the Riots event makes a player discard a unit onto a draw stack, the AI's record of where cards are drifts out of step with the game. Later, when it reads that stack's cards, it fails to account for them properly. The AI's card knowledge should stay consistent after Riots.

Today `IsCardToStackFromPrincipality` treats both `Base_EventCardFeudSelectBuilding` and `EOT_EventCardRiots` as moving a card from a principality onto a stack. For Riots, the rule fills `AiData` with the chosen unit and the drop stack index so the AI can follow the move. The routine that rebuilds a stack's contents builds its candidate list only from the `Unknown` and `Known` lists. A card the AI already files under a draw-stack location is never a candidate there, so that stack's cards probably can't all be matched.

I'll drop Riots from the principality-to-stack check and stop the Riots rule from writing `AiData`, so it is not handled as a separate move. I'll also add the list for `DrawStack0 + DrawStacks.IndexOf(stack)` to the candidates. One edge case still needs a look: if `stack` is not in `DrawStacks`, `IndexOf` gives -1 and that offset lands on the wrong location.

Tests should check two things. After a Riots discard, every card in the target stack is matched. Feud still moves its building the same way.